The player level-up window is reused between level-ups. When it opens a second time, the rewards and the Continue button from the previous level are already visible instead of appearing one by one. Each opening should start with them hidden so the reveal sequence plays properly every time.

When the window opens, the setup logs the level-up, fetches the level reward and hides only the newSlot label before it starts DelayedAddreward. Reward1, Reward2 and ContinueButton are never reset. The coroutine probably activates them one by one. Because the window object is reused, on any later opening they are still active from the previous run. The staged reveal then has nothing left to reveal, and Continue can be pressed before the rewards have appeared.

The fix is to deactivate Reward1, Reward2 and ContinueButton in the same spot where newSlot is hidden, right before the coroutine starts. That keeps all the reset logic in one place. I guard ContinueButton with a null check, the same way newSlot is guarded. I also update the comment to say the window is reused. I still need to check that DelayedAddreward really re-enables each of these three objects. A test should open the window twice and assert that all three start inactive each time, then become active in order.